The export and import code in the GWOP2Excel namespace has picked up noise that makes it harder to read and review. There are casts that do nothing, doubled parentheses around System.Drawing.Color.Black, a fully qualified global:: type name in one loop while the rest of the file uses short names, and a stray extra semicolon. I want these cleaned up so the file reads consistently and compiles without these warnings. Nothing the user sees may change: spreadsheet contents, border colours and weights, totals and progress reporting must stay exactly as they are today.

This is a readability pass, and my main concern is that behaviour stays exactly the same. Right now the totals block in the document summary sets brutto, netto, kwal and vat to zero through an explicit (decimal)0 cast. The payment-date loop declares its variable as global::GWOPObj.CDataPozycja. Every border-colour assignment wraps System.Drawing.Color.Black in two sets of parentheses before calling ToArgb(). The import loop passes Convert.ToInt32(fileRow * 100 / sheet.Rows.Count) to worker.ReportProgress. One declaration of zfp ends with ";;".

None of this changes meaning. The compiler converts an integer constant 0 to decimal implicitly, so the chained assignment with a plain 0 gives the same decimal zero for all four accumulators. The parentheses around Color.Black group a single member access and nothing else. I can drop them and the ToArgb() calls on the Borders[...] Color properties still get the same value. That covers the helper that borders a whole range as well as the two row-formatting methods. The empty statement after zfp = null does nothing.

Two edits need a closer look. The first is shortening the loop variable type to CDataPozycja. That only works if the short name resolves to GWOPObj.CDataPozycja through the file's using directives, and nothing else in scope may define a CDataPozycja that would shadow it or make the name ambiguous. Other code here already uses CZestawienieDokumentowPozycja unqualified, so the namespace is probably imported, but I still need to check the usings and make sure no local type of that name exists. If there is a clash, the global:: form was there for a reason and I should keep it. The second is removing Convert.ToInt32 around the progress value. That is only a no-op if fileRow and sheet.Rows.Count are both int, because then the division is already integer division and the result is already an int. If either is long, or fileRow is a different numeric type, the call would not compile without a cast, or the arithmetic would differ. I need to confirm their declared types. Sheet looks like a DataTable-style object, whose Rows.Count is int, but that needs a check.

On edge cases for the progress line: the behaviour with an empty sheet does not change. A zero Rows.Count throws a divide-by-zero either way, since Convert.ToInt32 wraps the division and does not guard it. Fixing that is outside this cleanup. Integer truncation of the percentage is also identical before and after. The border try/catch blocks stay as they are, so any COM error still gets swallowed as before, and the Weight assignments after them are untouched.

I'm deliberately not going further. I won't extract a shared black-border helper, cache the ToArgb() result, or restructure the catch blocks. All of those would widen the change and risk altering how Excel receives the values. A plain syntactic cleanup keeps the review trivial and the output byte-for-byte the same. No other file needs to change, provided the type-resolution checks above pass.

For verification, the project must build with no new warnings or ambiguity errors. I would export a known wniosek before and after the change and compare the workbooks. The document rows, the payment-date columns, the brutto, netto, kwal and vat totals, and the border colours and weights should all match. I would also import the same source sheet and confirm that the same sequence of ReportProgress percentages fires and the same documents are added to the summary.